When a scene has more than one skybox zone, standing inside one zone no longer gives its full sky and fog look. Every zone the player is not in keeps pulling the sky tint, fog colour and fog distances back toward the scene defaults, fighting the zone the player is in. The active zone's look should win while the player is inside any zone, and defaults should return only after the player has left all of them.

Each SkyboxTrigger tracks only its own playerInside flag. In Update, the zone that holds the player eases the render settings toward its local values. Every other zone falls into the else branch, and that branch lerps the skybox _Tint, fogColor and the fog distances back toward the stored defaults whenever RenderSettings.fogStartDistance differs from defaultFogStart. With two zones, the idle one runs that restore every frame, so the settings end up somewhere between the local and default values. The guard was meant to stop touching the scene once it is back at its defaults. It says nothing about whether another zone currently holds the player.

The zones need to share that knowledge. The defaults are already static, so I'll add a static count of zones holding the player. It goes up in OnTriggerEnter and down in OnTriggerExit, both only for the "Player" tag. The restore then runs only when that count is zero. A shared bool would break when zones overlap, because leaving one zone would clear it while the player is still inside another. The count also persists across scene reloads, so I should probably check where the defaults get reset and whether the count needs resetting there too. The existing skybox test should add a second, idle zone. With that zone present, entering the first zone should still bring fog start close to the local value. Leaving it should still ease everything back to the defaults.